In the DorsaNex case priorities screen, a priority saved with "Activo" unchecked disappears from the grid, so there is no way to select it again and reactivate it. Inactive priorities should stay listed in the grid so they can be edited and switched back on.

The form's load routine sets _cargando, gets the company from ObtenerEmpresaValida and calls _casosBLL.ObtenerPrioridadesCaso(eid, false). The false argument probably means "exclude inactive", so once a priority is saved with chkActivo cleared it drops out of dgvPrioridades on the next load. It can't be selected, and the only way to bring it back would be to create a duplicate code. Passing true makes the maintenance grid request every priority, active or not. I'd rather keep the filter in the BLL than filter on the form. I still need to check that the case-entry screens that pick a priority keep asking for active ones only. Otherwise they would start offering inactive entries.

The existing test that saves "Crítica" stays. I'm extending it to save a second priority with code MINIMA, name "Mínima" and chkActivo unchecked, click btnGrabar, and assert that "Mínima" still shows up in the Nombre column of dgvPrioridades after the grid reloads.